Repeated or late taps during the tutorial send it backwards. Tapping the level-buy button twice, tapping a buy button again after the tutorial has moved on, or tapping a second present makes the guide pop up again for a step that is already done. Separately, a player who has been away and leaves the title screen right after the splash never gets their time-away reward later. Each tutorial step should fire only once, and the away reward should still appear on a later return to the title.

Right now the listeners in the T3 and T5 steps of TutorialManager have no state check. Each tap on levelBuy adds another onClick listener to every ShopFarmBoardClass buy button. Each of those listeners sets the state to T4 and calls OnTutorial(T4, 0.5f) whenever it runs, even after the tutorial has moved on, so Navi comes back. The present buttons behave the same way. TouchStepT5 sets T6 at once, but any later present tap starts another coroutine. After 3.5 seconds that coroutine calls OnTutorial(T6) again, and by then the player may already be past that step.

I can't easily unhook these anonymous lambdas, so I will guard each one instead. The levelBuy and buy listeners return early unless the state is T3, and the present listener returns early unless the state is T5. A second levelBuy tap while still in T3 still adds a duplicate listener. That is harmless: the first one to run moves the state to T4, and the copy then fails the check. The TouchStepT5 comment needs updating too, because other taps are now rejected rather than leading to the same step.

The tutorial test should tap LevelBuy twice, tap Buy1 again after T4, and tap Present2 after T6. After waiting, it should assert that Navi is not shown and that the state still moves forward normally. The away-reward case is handled elsewhere. Its test saves an end time two hours back, boots through Splash, leaves at once for the farm tab, then returns to TITLE and expects WelcomePop with no engine errors.